The sync manager's public surface is awkward to use. Status callbacks hand callers Couchbase's raw replicator event args, so app code depends on Couchbase types and cannot tell whether a one-shot replication is reporting status because a stop was requested. Method names are inconsistent: StopReplicationContinuousAsync and StopReplicationOneShotAsync don't match the Start… names, and log-in should be called LogIn. Starting several continuous channels also takes one call per configuration. I want a consistent naming scheme, a library-owned status payload that includes the cancelling state, and a way to start many continuous configurations in one call.

Today the manager passes an Action<ReplicatorStatusChangedEventArgs> from StartOneShotReplicationAsync through ValidateSyncChannelConfiguration and UpdateSyncServiceAsync down to the data sync services. In DataSyncServiceBase.OnReplicatorStatusChanged the Couchbase args are forwarded unchanged. The one-shot service already tracks _replicatorCancelling, but only OnReplicatorStopped reports it, through OneShotReplicatorStoppedEventArgs. A caller watching status updates sees Stopped and cannot tell a cancel from a normal finish. Callers also have to reference Couchbase.Lite.Sync just to write the callback.

I will replace the callback type everywhere with the library's SyncServiceStatusChangedEventArgs, which wraps a SyncServiceStatus built from args.Status and a cancelling flag. I considered adding a second callback just for cancellation, but that would split one piece of information across two events and leave the Couchbase type in the public API. A single wrapper keeps one callback, removes the Couchbase dependency from the signatures, and leaves room to grow. To feed the flag, the base class gets a virtual IsCancelling that returns false. DataSyncServiceOneShot overrides it to return _replicatorCancelling. Continuous services therefore always report false, which is correct because they have no cancelling notion. The wrapper is built before the Stopped hook runs, so the ordering comment stays true: logger first, then callback, then OnReplicatorStopped.

The renames are mechanical. StopReplicationContinuousAsync becomes StopContinuousReplicationAsync and StopReplicationOneShotAsync becomes StopOneShotReplicationAsync, matching the Start… names. LogInAsync becomes LogIn, still returning Task. The doc comment on AuthenticationType.Anonymous mentions the old name and must be updated too. The interface changes in step. Any consumers, such as the MAUI infrastructure service, probably need a look for the old names and for callbacks typed against the Couchbase args.

I will add a params overload, StartContinuousReplicationAsync(params SyncChannelConfiguration[]), which awaits the single-configuration overload for each item in order. A call with exactly one configuration still binds to the non-params overload, so existing callers are unaffected. Running the items one after another rather than in parallel fits how the manager serialises work behind _syncServiceSemaphore. It also means the first failure stops the loop and later configurations are not started. That matches how the existing stop overloads loop.

There are edge cases. An empty array does nothing. A null array would throw from the foreach rather than raising ArgumentNullException, as with the stop overloads, so I should check whether that inconsistency matters to callers. The callback is still allowed only for one-shot services, and that check in ValidateSyncChannelConfiguration keeps its behaviour; only its parameter type changes.

Tests should pin down several things. The one-shot status callback receives IsCancelling true once a stop has been requested, and false for an ordinary run. Continuous services always report false. The wrapped status carries the same activity and progress as the Couchbase status. The multi-configuration start opens each channel in order. The renamed methods keep their previous behaviour.